When the motor setup screen is not in decimal display mode, entering a value in a numeric parameter stores the wrong count. The entry is still divided by the scaling step. In non-decimal mode, what the user types should be stored as the raw count unchanged.

Today the setter on this display-value property always divides the entered value by IncreaseValue and rounds with banker's rounding before storing it in NumericValue. That is correct when the UI shows scaled decimal units. For example, 1.23 with a step of 0.01 becomes 123. But MotorAutoSetupManager.Instance.IsDecimal shows the UI can also show counts directly, and then the user's entry is already the count. Dividing it by the step again inflates or distorts the stored value. The getter probably scales according to the same mode; that still needs a look to make sure the round trip matches. Changing IncreaseValue to 1 in that mode would also affect other places, so I am branching on IsDecimal in the setter instead.

In non-decimal mode I cast the value straight to long. The cast truncates toward zero, so a fractional entry such as 12.7 is stored as 12, not rounded. I will leave the decimal path and its banker's rounding unchanged. A test should toggle IsDecimal and check two things. In decimal mode, 1.23 with a 0.01 step should store 123. In non-decimal mode, 123 should store 123.